The ID-to-IP conversion accepts some IDs it should reject. Devices 5 and 6 pass the number check but end up with the same shifted values as devices 1 and 2, so two devices can get one address. Building or unit number 0 is also accepted, though numbering starts at 1. The unit multicast path reads its unit digits from different ID bytes than every other path, so callers have to pass a specially offset array. Only devices 1 to 4 and units 1 to 999 should be accepted, and every path should read the same ID layout. This applies to both the throwing and the message-box variants.

Today both conversion variants shift the device digit, which probably comes from ID[5], into Type_Adder, then accept only 5 to 8. The comment notes that device 0 becomes 2 and device 7 becomes 9, and both are rejected. It says nothing about 5 and 6. Because they take the same +2 shift, they land on 7 and 8, which are the values devices 1 and 2 produce through the other branch. The range check on the shifted value cannot tell them apart, so the collision slips through. I want to reject on the raw digit as well, so the check rejects when BCDToInt(ID[5]) is greater than 4, alongside the existing 5 to 8 test. The range test stays in place for device 0 and anything else that shifts out of range. I am not reworking the shift table, because the IP layout depends on it.

The unit check is only an upper bound, Unit_Num > 999, so unit 0 passes. Numbering is 1-based. The multicast comment in this file works out unit 1 with Num 3 as 512 + 0 + 3, so the unit appears as (unit − 1) times UNIT_OFFSET, and a unit of 0 would fall below that base or wrap. I am adding a lower bound of 1 to both the exception path and the CYMessageBox path. The messages stay unchanged.

In UNIT_MULICASTIP, UnitNum is built from ID[0] and ID[1]. The comment there admits that this differs from the other paths, which read ID[1] and ID[2], and that callers must pass an array starting at the unit bytes. I would rather make the selector read ID[1] and ID[2] like everything else than keep a hidden offset convention. As a result, every caller that currently passes the shifted array must pass the full ID instead. I still need to find and fix those call sites, or unit multicast addresses will silently move. The sibling converters carry the same three issues and get the same treatment, so the behaviour stays consistent across them.

Edge cases: device digit 4 must still pass, and 5 and 6 must now fail even though their shifted values sit inside 5 to 8. Unit 1 and unit 999 must pass, and unit 0 must fail. On the message-box variant, failures still return BitConverter.GetBytes(0) rather than throwing.

Tests should cover several cases. Digits 1 to 4 should convert, while 0, 5, 6 and 7 should be rejected, in both variants. Building 0 should be rejected. The unit multicast result for a full ID should match the example arithmetic, so unit 1 with Num 3 gives 515. The unit read by UNIT_MULICASTIP should agree with the unit read by the other selectors for the same ID.